On the form template library wrapper, removing an event handler that was never attached, or removing one twice, still lowers the shared connection count for the library's COM event interface. A stray or repeated removal from one event can therefore disconnect the engine's event sink while handlers on other events, such as OnTemplateRemoved, are still subscribed, and those handlers silently stop firing. Removing a handler should lower the count only when a handler was actually removed, so subscribers on sibling events keep receiving notifications no matter how many unmatched removals happen elsewhere.

Each event on this class, for template added, removed, name changed, folder changed and page changed, has a remove accessor that does the same two things. It calls Delegate.Remove on its private delegate field, for example pTemplateAddedHandler, and then always calls Unadvise with IFormTemplateLibraryEvents, iCookieIFormTemplateLibraryEvents and iCookieIFormTemplateLibraryEventsRefCount. All five events share that one cookie and that one reference count, so the count works as a subscription total across the whole interface. Unadvise probably lowers the count and disconnects once it reaches zero.

The flaw is that Delegate.Remove does nothing when the handler is not in the list. It hands back the same delegate, and removing from a null field gives null. The accessor still calls Unadvise, so the shared count drops for a subscription that never existed. Here is a concrete case: one handler is attached to OnTemplateAdded and one to OnTemplateRemoved, which makes the count two. The caller then removes the OnTemplateAdded handler twice. The count falls to zero, and the OnTemplateRemoved handler is cut off from the engine even though it was never removed.

My fix is to call Unadvise only when the field actually changed. Delegate.Remove returns a new delegate, or null, when it really removes something, and returns the same instance when it does not. So I can compare the old field value with the result by reference. I'll write it as a single conditional that compares the field with the value assigned to it, so each accessor stays one statement. The same guard is going into the recognition languages, scanners and document classifier wrappers, and matching their form keeps the wrappers consistent.

I considered two other approaches. One is checking whether the field is null after removal. That is wrong when several handlers are attached to the same event, because each real removal must lower the count by one. The other is making Unadvise smarter. It cannot tell which delegate was meant, and it is shared code with other callers. Comparing the delegate before and after removal is the only place where "did anything get removed" is actually known.

Some edge cases to keep in mind. A handler added twice to the same event is removed one instance at a time, and each real removal still lowers the count once, which matches the add side if add increments once per call. I still need to confirm that in the add accessors. Removing null leaves the field unchanged, and removing from an empty field leaves it null, so there is no Unadvise call. Some of the other wrappers will also force the count to one and unadvise in Dispose, so the connection will be dropped when the object is disposed. I should check whether this class's dispose path does the same.

A test should attach handlers to two different events, remove one of them more than once, and assert that the other still fires. A second test should remove a handler that was never added, with no subscribers at all, and assert that nothing throws and the cookie is untouched. A third should attach the same event twice, remove it twice, and check that the connection closes only after the second removal.